The client-side user service proxy has no way to call the server's "User.SetAccount" or "User.SetProperties" operations. Client code therefore cannot move a user from one network identifier to another with connect settings flags, and cannot push a table of user properties. Both calls are needed so that account linking and property updates work from the client like the other user operations.

The user proxy class already wraps server operations as thin methods. Each one forwards to base.Invoke with a "User.*" operation name, an optional CompletionHandler, and an object array of arguments, as SetActiveCueID does. I'll add two more in the same style. SetAccount takes the old NetworkIdentifier, the new NetworkIdentifier and ConnectSettingsFlags, and returns the ConnectState that Invoke yields. SetProperties takes a CustomTable and returns nothing, matching the other void calls that invoke with NullObject. I'll keep the generated-looking shape, blank lines and all, instead of introducing a helper, so it matches the rest of the file.

The argument order matters, because the server reads them by position. The documentation comment should state it as old identifier, new identifier, then flags. A test should check that each method sends the exact operation name and that the arguments arrive in that order. It should also check that a null completionHandler is passed through. If the proxy implements a service interface, that interface probably needs the two signatures too, which still needs a look.